The test for remote notes in the list, where rows come from other computers' cloud notes when all computers are shown, sits in the notes-list test file. It has its own test class and its own setup, which points ConfigManager.SavePath at a temporary folder and stops cloud sync on dispose. The test checks cloud sync behaviour, so it belongs with the other cloud sync tests. The wanted outcome is that it lives there and runs the same assertions, and that the notes-list file goes back to covering only local list behaviour, with no imports it no longer needs.

Right now the notes-list test file holds NotesListTests and then a second class, RemoteNotesListTests, in the "App" collection, derived from BackendTest. Its constructor sets ConfigManager.SavePath to a fresh "notes-" folder under TestHome.Root. Its Dispose calls CloudSyncService.Stop(true) and restores the path. Its single test signs in and adds a basictranscription_notes row for "pc-2"/"Laptop" on the fake server. It then starts CloudSyncService and waits for one remote note. It checks the row from BuildRemoteItems: remote flag, origin, key, badge, the cache path from CachePathFor, preview and word count, pinned but not hyper-pinned. It also checks that asking as "pc-2" itself gives nothing. All of this exercises CloudSyncService, not the local list, so it is in the wrong place.

I'm moving the test method as it is into CloudSyncTests and turning the class summary into a comment above it. I'm keeping the test itself unchanged rather than rewriting it, because its assertions already pin down what matters: a cloud note becomes a row that opens from its cache, and a computer never sees its own notes as remote. Once the class is gone, the System.Text.Json.Nodes import in this file has no users, so it goes too.

One thing needs a look. CloudSyncTests probably has its own setup for stopping sync and for the save path. The moved test relied on the old class's temporary SavePath and its Stop(true) in Dispose. I should confirm CloudSyncTests, or BackendTest, provides the equivalent, and that it imports JsonObject. Otherwise the test could leak sync state or write into the real save folder.